Restricting a LiveTabs tab to a single role does not work as expected. After an admin limits the "About" tab to role 3, the exported module XML still lists roles -2 and 0 beside it. The tab's permissions should hold only the roles actually chosen, and visitors without those roles should not see the tab.

Right now the host-screens test expects the exported "About" tab to carry the permission values "-2", "0" and "3". In other words, the test accepts that the stored list keeps two extra role ids next to the one the admin picked. Probably the permission save merges in defaults or keeps entries the admin never selected, so the restriction never narrows anything. I still need to trace where the permission list is built and saved. I also need to check whether the page view filters tabs on that list at all, or whether it only shows them to everyone because -2 or 0 is present.

The test should pin down four things. The export must list exactly "3". A plain request to tabid=5 must not render an ">About</a>" header. The "Searchable" flag must stay "true", and the SearchIndex screen must still show the About row for module 21. Hiding the tab from visitors should not drop it from search indexing.